The in-game test harnesses for the base camp can't be entered in the test host. One checks the building placement rules on fresh camps and shows the camp its UI builds on. The other makes a small test camp. No scene builder exists for either, so nobody can confirm they still run. They should be enterable through the kernel like any real scene, and tests should show that they run to completion.

Right now BaseCampScenes.Build does everything at once. It adds the DIBaseCampInstaller and its controllers, finds "EnterTasks" to add TaskShowPlayerCamp, and adds the room and free-builder widgets under the scene's "UI" root. A harness scene needs the installer and camp part but not the player's camp task or those widgets. So I'll split that part out into an Install method that returns the installer, and keep Build for the main scene only. The harness scenes each get a SceneContext with scene UI, Install, character controllers, and a "<name>SceneController" with an EnterTasks TaskManager. I'll register them from the host through a RegisterTests call, plus a helper that gives the kernel a SceneModel to enter.

The harnesses probably resolve more than the main scene binds, so the installer also needs the scene's base camps warehouse and the pathfinder and squad controllers. That part still needs checking against what TestBuild resolves. For the tests: the first enters TestBuild after resetting IntegrationTest.Passed, steps until it has a value, and asserts it passed. It also asserts the shown camp is "test_basecamp_data", 12 by 6. The second sets targetFrameRate to 30 first, so the task's change to 60 is really observed. It then enters TestBaseCamp, waits for BuildBaseCampTestTask.isCompleted, and checks that the scene controller's EnterTasks TaskManager reports bootCompleted, which shows the kernel actually finished entering the scene.